When the batch edit of selected waybill rows throws partway through, the wait dialog stays on screen and blocks the form. Also, the "修改完成！" message appears even when the user declines the confirmation and nothing was changed. The dialog should always close, and the completion message should appear only after a confirmed run.

Right now, inside the confirmed block, the method calls ShowWait, branches on whether mes equals "运单发放刷新寄件网点" (server lookup) or takes the column-copy path, walks the selected rows, and then calls CloseWait. If any row throws, whether from the lookup or a bad cell value, CloseWait is never reached and the wait dialog is left open. Separately, XtraMessageBox.Show("修改完成！") sits after the confirmed block closes. So it also fires when the user cancels, reporting an edit that never happened.

I'll wrap the work after ShowWait in try/finally and call CloseWait in the finally. I'm choosing this over adding a catch because I don't want to swallow or reword the exception here; the caller's error handling should still see it. I'll move the completion message inside the confirmed block, after the finally. That way it shows only when the loop finishes normally, not after a cancel or an exception.

A test should check three cases:
- a row that throws still closes the dialog and lets the exception propagate, with no success message;
- cancelling shows no message;
- a normal run shows the message once.